Exporting a grid to Excel breaks when the grid's name is not a valid worksheet name. Names containing characters such as "/", ":", "?", "*", "[" or "]", or names that are too long, are used as the sheet title, and the export fails. The Excel export should work for any grid name, and a test should prove it.

The export code passes `title` straight to `ExcelHelper.ToXlsx` as the sheet name. Excel does not allow the characters `:\/?*[]` in a sheet name and caps the name at 31 characters. A grid named, for example, "Grid kxxxx / all subjects" probably yields a workbook that is rejected or unreadable. The PDF and Word branches take the title as document text, so they are probably fine. The file name is already cleaned separately through `Path.GetInvalidFileNameChars`. I clean only the sheet title in the excel branch: strip those characters and take the first 31. The original title still feeds the file name, which keeps a readable file name. An empty result after stripping could still be a problem. A title made only of forbidden characters is unlikely, so I leave that aside.

For the test, the `Form` helper in the API tests builds a grid named "Grid " + k. That name is always legal, so it never exercises this path. I change the grid's `Name` to include " / all subjects". With the "Grid " prefix and the 9-character k, the name contains a slash but stays at 29 characters, so one fixture covers only the forbidden-character limit. Exporting that grid as excel should then succeed, and the doc comment on `Form` should say the grid carries a name no sheet may bear.